The pagination link builder uses the same vague variable name, start_1, for the next-page offset and the previous-page offset. This makes it hard to tell which link each value feeds. The names should say what each offset means, and behaviour must stay exactly the same.

When the current page number is below the total page count, the link builder computes start plus limit. When the current page is above 1, it computes start minus limit, floored at zero. In both cases it writes the result into PARAM_START through ChangeQueryStringVariable before filling the PARAM_NEXT or PARAM_PREVIOUS link. Both locals are called start_1. That compiles because each sits in its own block, but the name says nothing about direction and reads like a generated suffix. I'll rename them suivant and precedent, which matches the French naming used elsewhere, such as numeroPageActuelle and nombreTotalPages.

This is a pure rename with no logic change, so the bounds stay as they are. That includes the zero floor when start is less than limit, and the strict comparisons that decide which link exists. I'm keeping the ternary rather than switching to Math.Max so the expression stays identical. The same kind of cleanup is under way in sibling files. Existing pagination tests should pass unchanged. Ideally they check the next offset, a previous offset clamped to 0, and that no links are built on a single page.